The transfer controllers set a transaction's type through an old `TransType` enum. Other controllers are moving to the shared `BeltaRa.Enums` transaction-type enum and dropping stale usings. The payment-credit transactions here should use that same shared enum, so that every controller relies on one source of transaction type codes.

In two places this controller builds a payment-credit transaction by filling an `objTrans`. It clears RetentionDueDate, sets StageID to 0 and Tag to false, and sets `TType` to `(int)TransType.PAYMENT_CREDIT`. Elsewhere in the same cleanup, the Super transaction now takes its type from `TransTypeEnum.Super` through `using BeltaRa.Enums`, and several stale usings are being removed. If this file keeps naming `TransType`, it probably still depends on a namespace that is going away, or on a second enum whose meaning could drift from the shared one.

I'll write the type as the fully qualified `BeltaRa.Enums.TransTypeEnum.PAYMENT_CREDIT` and not add a using. That keeps the change to the two assignments and avoids any name clash with other enums the file already imports. I still need to check that `TransTypeEnum.PAYMENT_CREDIT` casts to the same integer the old member did. A test should confirm that the stored TType for both payment-credit paths is unchanged.